The shared test helper module, Stockroom, mixes two kinds of things: helpers that know about the shop's data (reading stock, filling item-grid cells, buying an item) and generic helpers that only drive Windows Forms controls (sending a key, clicking a grid cell, raising a protected event, catching the report viewer or a file dialog). Every test has to write the Stockroom prefix even for the generic steps, which reads as if pressing Enter were a stock operation. The generic UI steps should be usable directly by any screen test. Test behaviour must not change.

Right now Stockroom holds Stock, Cell, Buy and Close next to Key, ClickCell, Raise, Viewed, Choose and a helper that returns the last opened form of a type. Viewed and Choose poll Application.OpenForms on a 50 ms Timer, that form lookup just reads it once, and none of them have anything to do with stock. Key, ClickCell and Raise only push input into controls. Tests like the stock-loss and adjustment ones call Stockroom.Key on txtBarCode, cmbSearch and dgItem, and Stockroom.ClickCell on dgPay, even though nothing stock-related happens in those calls.

I plan to move the control-driving helpers out of Stockroom into their own Friend Module. In VB a module's members can be called without qualification from anywhere in the project, so the tests can then write Key(...) and ClickCell(...) directly, while the calls that really concern shop data keep the prefix: Stockroom.Cell and Stockroom.Stock stay as they are in this file. I could have left everything in Stockroom and just dropped the prefix, which VB also allows, but then the domain and UI helpers would still sit together and it would be unclear which calls touch the database. Splitting them keeps a visible line between "drive the form" and "set up or read stock".

The risk with unqualified names is resolution. The test classes are plain classes, not forms, so Key, ClickCell and Raise should not collide with inherited members, but I still need a look at Raise and at the form-lookup helper; a bare Open sits close to VB file functions, so giving it a clearer name is probably wise. Stockroom.Close already calls Raise without a prefix, so it keeps compiling once Raise lives in the module. Every test file that used these helpers has to change with this one: the transfer, purchase entry, production and distributor tests all call Key, ClickCell, Raise, Choose or Viewed through Stockroom.

Nothing in behaviour should move, so no new test is needed. The existing suites are the check: the stock-loss flow still has to find "Pen" after Enter on the bar code, deleting through the grid still has to restore stock to 10, and the adjustment still has to land on 6 and then 8.